The ArtikelVariationStatistikTool still opts out of nullable reference type checking, unlike the code we are moving toward, and it carries a couple of small readability problems. I want the file to compile cleanly with nullable analysis enabled and the confusing bits tidied, with no change in behaviour, so the compiler can flag null mistakes here in the future.

The file starts with a file-level #nullable disable, so the compiler says nothing about possible nulls in it. I'm dropping that so it follows the project's nullable setting, which is probably enabled, and then fixing whatever warnings appear. Any warnings that turn up in code I don't see here still need a look. In Execute, the flag that makes the loop skip the CSV header is called isFirstLine, but it is set to true after the first line has gone by, so the name says the opposite of what it means. I'm renaming it to headerSkipped. The logic stays the same: the first line that CSVUtility.ReadNextCSVLine returns is still skipped with continue.

In the ReadResults callback, sqlReader.GetInt32 gets an interpolated string with nothing to interpolate, $"count". I'm making it a plain "count" literal. The column name is unchanged, so the output is the same. A test should confirm that the header row is still skipped, that EAN parsing works as before, and that the counts written into the column are unchanged.